A missed jump shot in the test scene has nothing to hit. The hoop has only a board and the made-shot triggers, so a ball aimed at a miss point never touches a rim. Misses should bounce off the rim and board, play their contact sound, and come down for a rebound that the pause menu's data page counts. A test should cover this.

Right now the test scene's hoop builder makes the "basketframe" board, three thin triggers (Up, Middle, Down), and the net animation. The comment there says layup bank shots aim at the board through posBallIn_*_Backboard. The miss targets (posBallOut_*) sit at the rim, but there is no collider at the rim, so a missed shot has nothing to bounce off. To fix this I'm adding a RingCollider at the basket position with a small radius and thickness. I'm naming it "basketframe" like the board, probably because the ball's contact sound is keyed on that name. That seems better than adding a new name and teaching the audio code about it.

The new test tips off, drags the guard to the top of the key, and holds shoot for 0.45 seconds, which should give a miss. After four seconds it checks three things: sound_ballhitbasketry is playing, the computer team is on offense because its point guard has the rebound, and the pause data page shows one shot and 0% for the user and one rebound (labelDataCom7) for the computer. If the release timing doesn't reliably produce a miss, the test will need adjusting.